In the data query screens, the order return, pay order and daily statement print actions can fire when no order is selected, or when there is nothing to print. The code then dereferences a null selection and can crash. These actions should quietly do nothing in that case.

Today ActionOrderReturnCommand and ActionPayOrderCommand use SelectSaleMaster directly. The pay action passes it straight into a new OderReverseView. The return action checks the 订单退货 permission first and probably reads the order's fields after that. If the user clicks with no row selected, SelectSaleMaster is null and the dialog or the follow-on code hits a null reference. ActionDailyStatementPrintCommand has the same risk: it builds a PrnSendModelDto from OBVINORPrintItems without checking whether those items exist. I'm adding a plain early return at the top of each handler. The return guard goes before the permission check, so an empty click doesn't raise a permission prompt.

I could instead disable the commands through a CanExecute predicate. That would mean reworking how the commands are created, though, and it needs re-evaluation whenever the selection changes. A guard inside the handler is local and matches what the online query view model does in its own return handler. The technician clear-state action shows a warning rather than staying silent, but for these query buttons a silent no-op is enough. Tests should check that each action returns with a null selection or null print items without opening a dialog or throwing, and that it behaves as before when a value is present.